The data-file classes refer to the file open mode and to the inspection point kind by names that do not agree with each other. One class checks for a read-only mode and two "write new" modes, another uses short forms like RO and RW_NEW, and others use yet other spellings. The point kind written to metadata goes through a separate point-type enumeration. The library should use one consistent set of open-mode and channel-type members everywhere, so the files build against the shared definitions and read-only, create and read-write behave the same in every file class.

In this file, OnBeforeClose returns early when m_OpenMode equals READ_ONLY, so read-only files never get their metadata rebuilt. The method that creates new inspections throws NotSupportedException unless the mode is WRITE_NEW_UTC or WRITE_NEW_LOCAL. When vibro, tacho and SAU points are serialised, the kind is written as an int cast from InspectionPointType.VIBRO, TACHO or SAU. The sibling files spell the same modes in different ways (FILE_OPEN_MODE_READ_ONLY, RO, ASTD3_OPEN_READ_ONLY, ASTD3_FILE_OPEN_READ), and they cannot all match a single enumeration. That divergence is the problem.

I am mapping every use onto one vocabulary. The read-only case becomes E_ASTD3_FILE_OPEN_READ. The two write-new modes become E_ASTD3_FILE_OPEN_CREATE and E_ASTD3_FILE_OPEN_CREATE_ALWAYS, which keeps the existing comment about "the two write-new modes" true. Point kinds come from ChannelTypes.Vibro, Tacho and SAU. I am not adding aliases or a translation layer between old and new names. That would keep the inconsistency alive. Editing the call sites directly is simpler. Control flow stays exactly as it is: the same early return, the same guarded throw.

The risk is in the on-disk value. The int written for each point kind is now taken from ChannelTypes, so I still need to check that Vibro, Tacho and SAU have the numeric values that the metadata readers expect for those kinds. Otherwise existing files would be misread. I also need to confirm that CREATE_ALWAYS really corresponds to the mode this class previously treated as its second write-new mode. The other file classes, such as the route, bump and APF files, get the same renames, along with their data-file type members. A test should round-trip each point kind through close and reopen. It should also check that creating an inspection throws in read and read-write modes and succeeds in both create modes.